The device-selection tests for giving up after retries and for picking up a drive that appears mid-retry can interfere with each other, since both depend on the process-wide MELVIMEX_DRIVES variable. I want one deterministic test covering failure and then recovery on the same handle.

Today one test times a failing SelectDevice call. It checks that at least 950 ms pass, that the message is "AuthorScript error 5: no drive at index 3", and that IsCancelled is false. A separate test clears MELVIMEX_DRIVES and starts a thread that sets it back to `drive` after 300 ms. It then calls SelectDevice(&device, 0) on a fresh handle and expects device.value to be 1. Environment variables are shared by the whole process, so the result probably depends on which test runs first and on whether the background thread's write overlaps something else.

I could add a collection attribute or save and restore the variable around each test. Merging them is simpler, though, and fixes the order inside one method. The second call then reuses the same `device` through the existing `pointer`. That also shows a handle left over from a failed selection can still be filled in later. The merged test should keep every assertion from both: the timing, the message, not cancelled, and finally device.value of 1 after later.Join(). The name should say it covers both behaviours.